In the calculator view, pressing Enter while typing in an input does not move on to the next input, though the keypad's Next key does. Enter should advance the same way, so people typing on a real keyboard can go through the fields without reaching for the on-screen keypad.

Today MyKeyboard does two jobs. It wires its keys, and in its setup it also adds `_OnInputChange` to every UIInput's onChange under `_calculator`. That handler calls `TotalResultDel` and then `TotalCostDel`, tile count first because the cost uses it. Nothing handles the Return key, so moving on to the next input only happens through the keypad's "Next" key. Adding an Enter check to MyKeyboard would leave input handling split across two classes, since the keyboard already reaches into the calculator's inputs.

I'd rather move this into CalculatorViewModel. An `Update` there reads each input every frame through `OnResult` into `_hLenght`, `_hWidth`, `_tLenght`, `_tWidth`, `_mAttritionRate` and `_mPrice`. It then calls `NextInput`, which probably checks for Return and advances `CurrentInput`. With that in place the onChange wiring in MyKeyboard and its summary line become redundant, so they go.

The existing test assertions for `_totalTile` "84" and `_totalPrice` "8400.0" must still pass under per-frame reading. A new test step should click `_houseLength`, hold Return across a frame and then release it. It then asserts that `CurrentInput` is the `_houseWidth` UIInput, the same instance and not just an equal value.